The catch blocks in this conference category data class name their caught exception `_errorMsg`. The name is misleading: the variable holds an exception object, not a message string, and the leading underscore reads like a class field rather than a local. The same pattern appears in the sibling category and user-type classes. I'd like every catch block here renamed to the short, conventional exception name, matching the sibling classes being cleaned up at the same time. Behaviour must not change. The same exception goes to the error publisher with exactly the same message text, because people search the error log by that text.

Every method in this class works the same way. It builds a `SqlParameter` array, calls a helper on `ObjSql` (`GdBind_SNO`, `DdBing`, `GetDatareaderProc` or `ExcuteProce`) against the `Mst_Sp_ConferenceCategory` procedure, and wraps the call in a try/catch/finally. Each catch takes a general `Exception` under the local name `_errorMsg` and hands it to `ObjEx.PublishError` together with a literal string of the form "Error in procedure X()". The exception is published and not rethrown, so callers never see it.

The trouble is only the name. `_errorMsg` suggests a string holding a message, when it is really the whole exception with its stack trace and inner exceptions. The underscore prefix is the usual field convention in C#, so anyone skimming a catch block could think a class member is being passed. The sibling classes for conclusion paper categories and conclusion paper user types use the same name and are getting the same cleanup. I want this file to match them, so the whole component layer reads one way.

I'll rename the catch variable to `ex` in each of the ten catch blocks and change its single use in the matching `PublishError` call. I considered a longer name like `exception` or `error`. `ex` is the most common choice in .NET code, it is short enough that the `PublishError` lines stay readable, and it is what the sibling files are moving to. I also considered a shared helper that wraps the try/catch/publish pattern. That would be a real refactor that changes control flow and return paths, which goes well beyond a naming fix.

The message strings must stay exactly as they are. Two comments in the file already say the logged text for the grid binding method reads "SelectAll()" and that another method logs "UpdateMainMenuDisplayOrder()" even though that is not its own name. The first comment says to search the error log by that text. The "DeletConferenceCategoryByID()" spelling falls in the same group. Changing any of these strings would break existing log searches, and that is a separate decision that belongs in its own change. I'll keep both comments, since they still describe what gets logged.

The rename is scoped to each catch clause, so there is no risk of shadowing or clashing with another local called `ex` in these methods. The variable lives only inside its own catch block. The finally blocks don't reference it, so they need no change. I'll still do a quick search of the file for any leftover `_errorMsg` after editing, so no catch block is missed. I'll check the sibling classes the same way, so the set is consistent when it lands.

There is no behaviour to test in the usual sense. The main check is that the project compiles with the renamed variable in every block. If there is a test seam around `ObjEx`, a useful test would force one of the `ObjSql` calls to throw. It would then assert that `PublishError` receives that same exception instance together with the unchanged message string, for example "Error in procedure SaveConferenceCategory()". That locks in that the refactor only renamed the variable and did not change what gets logged.